Today the game's setup (seeding the random generator, placing the player at the bottom middle and the targets in the upper part) is buried inside the interactive loop of PlayGame. It cannot be used without entering that loop, so tests cannot prepare a real starting board and then drive frames themselves. Images also draw their pixels last-to-first, which is the reverse of their stored order.

PlayGame seeds rand from _time64 and reads Console.WindowWidth. It creates the player sprite, pushes the targets into the list and then falls straight into a do loop that calls GameDraw until the game ends. I want to split it so that a GameStart function does only the setup and returns the player. PlayGame then calls GameStart and keeps its loop unchanged. Tests can call GameStart on their own list, check the player's starting position and then step the game one frame at a time. The other choice would be to copy the setup into the tests, but then the tests would check a copy of the setup and not the real one. The per-frame step that the tests drive still needs a look elsewhere. Tests should check that the player starts at the bottom middle for a known window size.

ImageDraw walks the pixel array from width*height-1 down to 0. When two pixels land on the same cell, the first one stored wins, which is probably not what callers expect. I'll iterate from 0 upward so the image is drawn in its stored order. An empty image still draws nothing.